Job status is currently a type nested inside the job base class, so every worker and transfer has to spell it out through that class. A plain job contract that the job managers, transfers, transcodes and downloads can share would need the status as a type of its own. The device item worker is declared in two files, and the two declarations need to merge into one class. The initial job state should be named "not started" rather than "new". The goal is a project that builds, with every job reporting the same statuses and cancellation behaving as before.

In the device view code, every check in AddMediaItemWorkerDevice and the sync and transfer workers spells the status as JobBase.EJobStatus.Inprogress. That covers the folder scan, the playlist scan, DoProcess, the remove-unsynced loop, the queue-transfers loop and the fresh-content loops for music, photo and video. The code compares m_status against it, either to return or break early or to decide whether an imported item still counts. All of this works only while the enum is nested in JobBase.

I want the job statuses shared through a common job contract that JobBase implements. Transfers, transcodes and downloads would all expose a Status of the same type, so managers can handle them without knowing JobBase. That means EJobStatus becomes a namespace-level type in MediaManager. Once that happens, the JobBase.EJobStatus qualification no longer resolves, so each reference in this file has to become plain EJobStatus. I could keep a nested alias inside JobBase, or add a using alias in each file. Either way the status would live under two names. The qualified form only ever served to reach a nested type, so dropping it is cleaner. Inside classes that derive from JobBase, the unqualified name resolves anyway.

The same move renames the initial value New to NotStarted, since "New" reads oddly next to Paused and Completed. This file only ever tests Inprogress, so the rename does not touch it. The transfer code that treats New as still running has to switch to NotStarted in its GetJobStatus guard, its polling loop and its pause handling. Otherwise those loops would stop compiling, or would quietly mistreat a job that has not started yet.

AddMediaItemWorkerDevice is declared both here and in another file, which carries the documented constructor. For the two halves to merge they must both be partial, so I mark this one partial too. I still need to confirm that both sit in the same enclosing class, since the logger here uses DeviceViewCtrl.AddMediaItemWorkerDevice. I also need to confirm that they don't both declare m_log or the same members, which would clash once merged. Its base, AddMediaItemWorker, now lives in a file of its own and provides m_folderPaths, m_fileExts, m_mediaItems, m_targetType and m_recurseIntoFolders. The device half should keep using those protected fields rather than redeclaring them.

The edge cases are about behaviour staying put. Each condition keeps its operator, so a scan still returns as soon as the status leaves Inprogress. Items are still added under lock on m_mediaItems only while the job is in progress. The music loop's break still leaves only that category's loop, as its comment says. Other files that reference JobBase.EJobStatus, or check for New, need the same sweep, probably in the job managers and the UI that shows job state.

A test should start an AddMediaItemWorkerDevice against a folder and abort it partway. It should check that no items are added after the status changes. It should also confirm that a freshly created transfer reports NotStarted and is treated as pending by the polling loop, not as finished. Beyond that, a clean build is the main check here, because a missed qualified reference or a non-partial half fails to compile rather than failing at run time.